In the marker-location switch, the comment saying Align and NoiseFloor keep no old value, so their previous location becomes null, sits above the Launch case. Readers take it as describing Launch and Tail, which do record the old location. The comment should sit where it applies.

In the switch on GraphMarker.Type, each case that tracks history copies the current field into oldLocation before assigning newLocation. Span end does this with m_spanEndMarkerLoc, Launch with m_launchMarkerLocation, and Tail with m_tailMarkerLocation. The Align case only assigns m_alignMarkerLocation and never touches oldLocation. The comment explaining that Align and NoiseFloor discard their previous value sits directly above the Launch case, so it reads as if Launch and Tail are the ones that drop history. That is the opposite of what they do.

The fix is to move the two comment lines down so they sit just before the Align case. No logic changes. I probably don't need to reword the comment, only move it. I should still check that the NoiseFloor case follows Align and also skips oldLocation, so the comment stays accurate for both. Since the behaviour is unchanged, there is nothing new for a test to pin down.